Several RotorGame classes use vague local names like `temp`, `cart`, `n`, `p`, `v` and `building` that hide what the values are, along with some redundant casts. The code should read clearly and keep exactly the same behaviour, so future maintainers understand sprite, shadow and particle setup without guessing.

In this file a local called `temp` is reused to build two `SpritePart` instances from the "transparent" texture. Both use source rectangle 0,0,64,128. The first has origin (64, 64), the second (0, 64), and each goes into `m_SpriteParts` after the `blank` part. The name says nothing about what the part is, so I am renaming it `transparentPart`. I am keeping the single reused variable, declared once and assigned twice, rather than splitting it into two differently named locals, because the edit should stay a pure rename. Origins, sources, texture name and the order of adding must stay identical.

Across the project I apply the same idea. I rename `cart` to `tube` for the "tube" part, `n` and `p` to `edgeNormal` and `edge` in shadow casting, and `building` to `type` in particle emission. I also drop casts that add nothing. No test should change. It is enough to check that the sprite part list is unchanged and everything still compiles.